Google Play reporting of achievements is wrong in three ways. A non-incremental achievement unlocks whenever it is reported, even before it is completed; for example, a forced report of every achievement at player level 3 already unlocks the level-up one. Incremental achievements can count the same steps twice when they are reported again. An achievement with no id crashes the report. The service should receive only true completion and step totals.

Today, once the player is signed in and the id starts with "A", the Google Play branch sends one of two calls. An incremental achievement sends StepProgress minus the cached metadata's completedSteps. Every other achievement goes through unlockAchievement with no check that it is done, so a forced report unlocks it early. Only the first call, reporting 0 to 7, comes out right: the metadata is cached in achievementsMetadata and its completedSteps is never moved forward afterwards. The next report computes the gap against the stale value and sends the same steps again. The id check also calls StartsWith on achievement.id without checking for null first.

My plan is to guard the non-incremental unlock on _completed. After each increment I set the cached completedSteps to StepProgress, so the cache tracks the total sent and later deltas come out right. Fetching fresh metadata on every report would also work, but it costs a round trip each time, and the cache exists to avoid that. I also add a null check before StartsWith. Since hasProgress is cleared before the service call, a report of an unfinished non-incremental achievement now sends nothing yet clears the flag, so later non-forced reports skip it until a condition moves progress again, and a forced report can still reach the service later. Tests should check that the level-up achievement stays locked after a forced report at level 3 and unlocks at 6. They should also check that the kill steps reach 7 and then 10, with no double count between the two reports.